Several source files in the IPRecord main project carry using directives for namespaces they no longer reference, such as Exceptions, CSPlayer, VideoCaptureLib, Users and ServerDrive. They add noise and compiler or IDE warnings and make the real dependencies harder to see. The file headers should list only what is actually used.

At the top, this file imports a long list of PrideTo.IPRecord.Main namespaces. Nothing in it appears to use types from Main.Exceptions, ViewModels.HardwareForTrigger, ViewModels.ServerDrive, ViewModels.Users, Main.CSPlayer or Main.VideoCaptureLib any more. These directives are probably leftovers from code that has since moved or been deleted. I am dropping exactly those six and keeping Helpers, ViewModels, ExecutingTrigger, IPRWrappers, PlateReader, ServerJournal and Commands, along with the Thrift and NLog imports. I am doing the same cleanup in the sibling view-model files, which import HotKeys, Gates, Helpers.WinForms, Messages and ServerConfig without using them.

The risk is that some type or extension method is still resolved only through one of the removed namespaces. The first sign would be a compile error, but an extension method could quietly bind to a different overload if another namespace defines one with the same name. The same goes for ambiguous type names that these imports used to disambiguate. I still need to check that by building. There is no runtime behaviour to test here. A clean build with no new errors or warnings is the check that matters.